The quarter spill-over branches that compute iValidFrom and iValidTo use opaque local names, i1 and i2, for the month offset from the accounting start date and the derived quarter number. MonthDiff has the same problem with monthDiff1. The comments have to explain what these variables mean, and anyone reading or reviewing the date arithmetic has to decode them first. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same, and the comments should refer to the new names. This is a readability cleanup in code that handles validity periods, where mistakes are easy to make and hard to spot.

Today, in both spill-over branches, the code calls MonthDiff with the accounting date and iDate converted to DateTime. It stores the result in i1. It then computes i2 as the floor of one plus Convert.ToDecimal(i1 / 3). Because i1 / 3 is integer division done before the conversion, i2 is the 1-based quarter of the financial year. iValidFrom is the first of the accounting month with (i2 - 1) * 3 months added. The existing comment already has to explain this with a worked example: seven months gives 7 / 3 = 2, so i2 is 3. That is a sign the names carry no meaning of their own.

I'm choosing names that match what the comment describes. i1 becomes iMonthsFromStart and i2 becomes iQuarterNo. This follows the i-prefix style already used for iDate, iAccountingDate and iSpilloverParam. In MonthDiff, monthDiff1 holds the year difference times twelve, so yearDiffInMonths is the honest name. monthDiff stays as it is, since it really is the month-component difference.

I could also have cleaned up the repeated new Focus.Common.DataStructs.Date(...) construction, or changed the integer-division-then-Decimal round trip into plain integer arithmetic. I'm not doing either here. Both would touch the calculation itself, and this change is meant to be purely a rename so it can be reviewed at a glance with no risk of changing results. The integer-division behaviour the comment documents must stay intact. Rewriting it now would blur that.

The rename has to be complete within each scope. In the first branch that covers the declaration, the quarter computation, the Add((iQuarterNo - 1) * 3, ...) call, and the comment text that mentions the old names. The second branch, used when iSpilloverParam == 2, has its own copies of i1 and i2 and needs the same treatment. Its iValidTo, the last day of iDate's month, doesn't reference them. In MonthDiff the new name appears in both arms of the d1 < d2 check and in the return. The locals are block-scoped, so there is no collision between the two branches. Still, I should check whether anything else in the class declares i1 or i2 and is meant to be renamed along with these.

No behaviour changes, so the tests should pin down that the results are identical. For iSpilloverParam 2 and 3, the iValidFrom and iValidTo values should match before and after for dates at 0, 2, 3, 7 and 11 months past the accounting start. Tests should also check a quarter boundary, and a start month followed by a shorter target month so the end-of-month handling is exercised. MonthDiff should return the same absolute month count whichever argument is earlier, including across a year boundary.